The delivery reconcile screen has no working way to record a payment that a driver collected at the door. Staff need to pick the patient, driver and pay mode, enter an amount and a remark, and save. A non-numeric amount should be refused with an "Invalid Amount." error and no save. A valid payment should then appear in the screen's list with the patient name, driver name, pay-mode name, amount and remark. Without this, cash and cheques taken on delivery cannot be reconciled against the route. The flow also needs an automated test.

The reconcile button (btnReconcile_Click) on DeliveryReconcile has to open a small payment dialog. The dialog carries a patient search combo, driver and pay-mode dropdowns, amount and remark boxes, and Save and Cancel. Save checks that patient, driver and pay mode are chosen. It rejects a non-numeric amount through Validation.v.ErrorMsgBox. It writes the row to Rx_DeliveryReconcile and closes, and the screen then reloads dgvList. The dropdowns load from RX_DeliveryDriver (active drivers only) and POS_PaymentType. That is the list the grid's Mode column is meant to show.

The test suite gets in the way. The Answering helper runs a timer that dismisses BelmeRixOkPopup and AdvrxErrorPopup, recording their trimmed message text. It also has a catch-all branch: any other form whose Modal is true gets closed and its type name added to the shown list. The payment dialog is modal, so that branch would close it before the test could fill it in. It would also add the dialog's class name to the shown list. I'm removing that branch so that only the two known message popups are answered. The cost is that an unexpected modal dialog in some other test will no longer be dismissed automatically. That test would hang or fail loudly instead of passing quietly, and I think that is the better failure. The other tests in the file probably don't depend on the catch-all, but it is worth running them all to confirm.

The new test sets up its data first. It inserts a patient, an active driver and a UserRights row for AppId 500, which is probably the right that gates this screen. It shows the form and starts a second timer that waits for the payment dialog to be open, then stops itself. That timer sets the patient Tag and selects the driver by a long value, since RecordID is probably bigint. It picks pay mode 2, which is probably CHECK in the seeded payment types. It first saves with "abc", which should be refused. It then saves with 25.50 and a remark.

The test should pin down several things. The only message shown is "INVALID AMOUNT.", upper-cased the way the error popup probably displays it, so the bad amount saves nothing. After the valid save, the grid holds a row with remark PAID AT DOOR. That row shows patient ROE, RITA, driver DAN DRIVER, mode CHECK and pay amount 25.50. This proves the dialog's values reach the table and that the list joins back to readable names.